Saved programs break on machines whose locale uses a comma as the decimal separator. Block positions and wait times are written and read in that locale, so the comma-separated save lines get extra fields and fail to load. Removing a block from the middle of a stack should also reliably rejoin the blocks above and below it.

The save line for a block is comma-separated, and the x and y of its position are appended by implicit float-to-string concatenation, which uses the current culture. Under a German or French locale, 1.5 becomes "1,5", which splits into two fields. The loaders for WaitObj, DebugObj, StartPoint and ActionObj parse with Convert.ToDecimal, also under the current culture, so a file saved on one machine can load differently on another. ActionObj reads the last two fields as the position, so the stray commas shift everything before them. I'll use the invariant culture on both sides, for the position fields here and for waitTime in WaitObj. A test should save and load under a comma-decimal culture and get the same positions and wait time back.

When a block with a previous block is removed, its prevObj is told to AttachNextObj(nextObj) while its next link still points at the block being removed. AttachNextObj probably doesn't fully relink when a next already exists, so I'll clear prevObj's next with setNextObj(null) first. That still needs a check against AttachNextObj, and a test that removes a middle block should confirm the chain reconnects.